Some legacy SID specification files fail to load or decompress into garbage. The reader assumes nothing but the first variable-length block sits between the fixed header and the compressed data. Files with a non-empty second block should load correctly, and existing files should keep working.

The loader seeks to offset 26 and reads a 16-bit little-endian length. It then jumps ahead by 2 plus that length and hands the stream to a DeflateStream. The 2 bytes it steps over at offset 28 are not padding. They are a second 16-bit length, probably the extra-field length of a zip local header, and a block of that size follows the first block. When that second length is 0, the current arithmetic happens to land in the right place. When it is not 0, decompression starts inside the second block and fails or yields junk.

I plan to read both lengths in turn and skip both blocks. Because reading the second length already advances past offsets 28–29, the extra "+ 2" goes away. I'm keeping the raw DeflateStream approach rather than moving to a full archive reader, so the change stays small. The comment needs updating to describe both lengths. One test should check that lengths of 12 and 0 still put the data at byte 42. Another should use a file with a non-zero second length and check that it decompresses correctly.